The GUI's output wrapper, like the schema and variant wrappers, reaches the native kinetics core through calls like Module1.km and Module1.ll and through the type KIN.std.f. No one can tell which native operation each call performs. The wrappers should call the core through readable, named bindings to the native library, so the interop layer can be read and checked against the core.

Today OUTPUT holds a KIN.std.f pointer to a native std::vector<double>. It disposes it with Module1.km(ptr, 1), clears it with Module1.ln, reads its count with Module1.ll and narrows that to int, and indexes it with Module1.lm by dereferencing a double pointer. The names tell you nothing about the operations. I am replacing them with a static Core class of DllImport declarations against "kin" using the Cdecl convention, with readable names such as VectorDestroy, VectorClear, VectorSize and VectorAt, and a KIN.std.vector struct for the pointer. Keeping these as thin pointer-level externs, rather than marshalling into managed arrays, leaves the behaviour of every call site unchanged.

The dispose guard on null stays. The uint cast in op_Subscript stays as well, so a negative index still wraps, and callers must keep it within 0..size()-1. The schema and variant wrappers need the same renaming. Schema.Calculate assigns the result of SchemaCalculate, which is now typed std.vector*, so it must match the new field type. A test should build a schema, calculate, and check that size() and op_Subscript return values, and that clear() and Dispose run without faults.